The calendar synchronization code has local variables whose names say the wrong thing. In the appointment sync path, the variable that holds the "SyvatoItemId" user property is called as if it held a contact ID, though it holds a calendar event's Syvato ID. In the recurrence code, the value read from the "weekday" column is called a week number, though it is a day of the week from 1 to 7. These names mislead anyone reading or debugging the sync logic. Rename them to match what they hold, with no change in behavior.

Right now the appointment sync loop looks up three user properties on each Outlook appointment: "SyncWithSyvato", "SyvatoItemId" and "SyncSessionId". The one for "SyvatoItemId" is stored in syvatoContactIdProperty. It is then used to decide whether the item was already synced, and its value goes through ToIntSafe(0) to set syvatoCalendarEvent.Id. Nothing about contacts is involved, so the name probably came from code copied out of the contact synchronizer. In the recurrence builder, row["weekday"] is read into weekNo. That value is range-checked from 1 to 7 and switched on to pick a DayOfWeekMask, with 1 meaning olMonday. So it is plainly a weekday and not a week-of-month number, and the name invites exactly that misreading next to monthDay and month.

I'm choosing syvatoIdProperty and weekDay. The first is generic and fits the property key "SyvatoItemId". The second matches the source column name and the way the value is used. This is a pure local rename. The property key strings, the conditions, the 1–7 bounds and the switch cases all stay exactly as they are. I'm not renaming the column keys or touching how the properties are looked up, because those are persisted names that other code and existing Outlook items depend on. Related renames elsewhere, such as syvatoEventID becoming syvatoTaskID in the task helpers and the GetCalendarItemsFormSyvato typo fix, are the same kind of cleanup. They have no logic changes either.

Since these are locals, the compiler will catch any reference I miss, so the main check is that every use is updated within its scope. No new test is really needed. If anything, an existing recurrence test should still show that weekday 1 maps to Monday and that values outside 1–7 skip weekly recurrence. A sync test should still show that an item with both properties keeps its stored ID.